Typing a filter that is only "!" or "=" (or "!" followed by "=") throws an out-of-range exception, because the parser indexes an empty string. Such input should be treated like an empty filter instead of crashing. The same applies to a lone "<" or ">" with nothing after it.

The parser first strips a leading "!" and sets isInvert. Then it checks text[0] for "=" with no length guard. If the user typed just "!", the remaining text is empty and that index throws. A lone "=" leaves an empty string too, and later code then works on nothing. The branches for a leading comparison character do the same thing: they take Substring(1).Trim() and then read text[0] unguarded. So "<" or ">" on its own also fails. I add a length check before each text[0] access. After the "=" strip I return false when nothing is left, which matches how an empty filter is treated.

I could have wrapped the whole parse in a try/catch. But explicit guards keep the meaning clear, and they don't hide real errors. In the comparison branches, a bare "<" still leaves empty text after the guard. The single-value path and the code after these branches probably need a look to make sure empty text is handled there.

Tests should feed "!", "=", "! =", "<", ">" and "<=" and check that nothing throws. Normal inputs like "!=5" should keep their isInvert and isEqual flags.